The build reports warnings because two catch blocks declare an exception variable they never use. These appear when enabling the bit-depth and sampling-frequency buttons in the APO_CPL namespace. The warnings should go away, and the buttons should still fall back to disabled when a value can't be converted.

When the code sets IsEnabled on each entry of m_BtnBitDepth and m_BtnFrequency, it converts a value with System.Convert.ToBoolean using the en-US number format. If the conversion throws, the catch block sets that button's IsEnabled to false. Both catch blocks declare "Exception ex" but never read ex, so the compiler flags an unused variable twice. The fix is to catch plain Exception without naming a variable. That keeps the same catch scope and the same fallback, and only drops the unused local.

I'm not narrowing the catch to FormatException or similar. What the conversion can throw depends on the type of value, and that is a separate behavior change. Logging ex would also use the variable, but the two catch blocks have no logging today. Nothing else needs to change. A test should still show that an unconvertible value leaves the button disabled, and that a valid "true" or "false" sets IsEnabled to match.